When a user has no saved tracked ('T') or planned ('P') event-tracking preference row, or has more than one, that grid still takes on the preferences loaded for the earlier grid. For example, queued settings leak into the tracked grid. Each grid should start from empty preferences when no single row of its own applies, so one grid's saved layout never changes another's.

The method loads all saved preferences into dtPrefs. It then filters by TYPE in order, Q, then T, then P, and reads sPrefs only when exactly one row matches. Before the tracked and planned sections, sCommKey is already reset to "Communities" so the earlier grid's COMMTYP entry cannot carry over. sPrefs gets no such reset. If the 'T' filter returns zero rows, or more than one, sPrefs still holds the queued string, and the tracked grid is set up from it. The planned grid has the same problem with whatever the tracked section left behind. The comment near the top even records this carry-over as the intended behaviour, and that is the bug.

The fix is to clear sPrefs to an empty string next to each existing sCommKey reset, and to reword the comment to say sPrefs stays empty. This copies a pattern the code already uses, so I prefer it to restructuring into a helper. I should still check how the downstream parsing treats an empty string. It probably falls back to defaults, but that needs a look. A test should save only a 'Q' row and confirm the tracked and planned grids get default settings. It should also cover duplicate 'T' rows.